Several forms need localized strings that the resources don't expose yet. These are the generic "Okay" and "Cancel" button captions, the title of the standard calculation form for housebuilding, and a message for when Excel fails to initialize. Without them, forms hard-code German text or cannot be localized at all.

The strongly typed resource class in AVAUI.Properties wraps every entry with a static property that calls ResourceManager.GetString with the key and resourceCulture. It currently ends with ZKriterium_Preisbewertung and has no Okay, Cancel, FormTitleStandardCalculationHousebuilding or ExcelInitializationFailed accessors. The new print options form for text-book master data, for example, wants Resources.Cancel for its cancel button. I am adding four internal static accessors in the same pattern, with an "issue 15" marker, instead of passing string keys around by hand. That keeps call sites compile-checked, just like the existing entries.

The matching keys still need to go into the .resx files for each supported culture. If a key is missing, GetString returns null and the button shows no text. It is probably worth a look that the designer file will not be regenerated and drop these hand-added properties. A test should confirm that each of the four keys resolves to a non-null string under the default and other cultures.